The Web API controllers no longer build against the updated platform core. The name-conversion helpers and the container listing call have changed shape there. The app listing endpoint needs to compile again and keep returning the same set of available apps to clients.

AppController gets the list of apps by casting the ContainerManager to ContainerEditor and calling ListAvailableContainers with only the request context. Each dictionary is then mapped with ToAppModel. The core's listing method now probably takes more arguments. The name helpers also appear to live in a static class, Calbetro.Platform.Core.NameExtensions, so code that relies on them needs a using static import. The other controllers and Tools classes are getting the same import, along with alias fixes such as Core.Names and the DataType aliases. I'll add the import here too so this controller stays consistent with them.

For the call itself, I plan to pass null as the second argument and true as the third. Before settling on that, I still need to check what each parameter means in ContainerEditor. The goal is that this pair reproduces the old default listing, not a filtered or widened one. A test should confirm that the app list endpoint returns the same containers as before for a normal user, and still returns null when the listing is null.